Two problems in the parameter-set dialog. The Save button is enabled only while organ, stain or identifier is still empty, and disabled once all three are filled; it should be the other way round. In rename mode, choosing Cancel at the overwrite prompt should leave the dialog open with nothing written, as copy mode already does.

The enable-state method runs its check the wrong way. When OrganCmb, StainCmb and IdeCmb all have text it sets SaveBtn.IsEnabled to false, and otherwise to true. So the user can only press Save with an incomplete set. Swapping the two assignments fixes it. No other logic is involved.

Rename mode calls Save(false), then deletes the old set only when paraPath is not empty and one of the three names differs from iniOrgan, iniStain or iniIde. The task says Cancel at the overwrite prompt should write nothing, so paraPath probably comes back empty. The paraPath check inside the Delete condition stops the delete, but execution then goes on past the if. It probably closes the dialog as if the rename had succeeded. I want an early return right after Save when paraPath is empty, so the dialog stays open the way the task says copy mode does. I still need to check that copy mode really behaves that way. With the return in place, the Delete condition only needs the name comparison. The try block stays as it is, so a Save exception still skips Delete, closes with false and is logged. I'll update the comment to match. Tests should cover the button state with all three fields filled and with one left empty. They should also check that Cancel in rename mode leaves the dialog open and the old set in place.